The ToXml serialization code across the generated GeneXus.Programs classes is the same routine written with different local names in each file: writerSettings, xmlWriterSettings, xmlNs, xmlNamespaces, xmlserializernamespaces, nss, xw, mem. That makes the copies hard to compare and review. I want every copy to use one set of names, settings, writer and ns, with the serialized output unchanged.

In this file, ToXml builds an XmlWriterSettings named writerSettings and sets OmitXmlDeclaration to !includeHeader. It creates the XmlWriter over a MemoryStream and adds an XmlSerializerNamespaces with an empty prefix mapped to sNameSpace. It serializes into that writer, then seeks the stream back to the start so the reader gets the whole document. The writer is already called writer and the stream is already stream, so here only the settings and namespaces locals differ from the convention the other files are moving to. I am renaming writerSettings to settings and xmlSerializerNamespaces to ns.

This is a rename of locals only. Every call, argument and its order stays the same: the OmitXmlDeclaration assignment, the empty-prefix Add, and the three-argument Serialize. I keep ser as the serializer name because other copies also leave their serializer variable alone. The new names must not clash with anything already in scope in the method. The existing ToXml tests should keep passing unchanged. They should cover both includeHeader values, and a default namespace with no prefix on the root element.